The EB227 report class still imports and refers to the old Galmelio namespaces (GalmelioDal, GalmelioMais.Core.*, GalmelioServices.*). The shared libraries are being moved to the Inovar names across the report classes. Until this file points at the new namespaces too, it will not build alongside the rest, and the report stays unavailable.

Today EB227 brings in GalmelioDal, several GalmelioMais.Core namespaces and GalmelioServices with its DALDTOs and EnsinoBasico sub-namespaces. In one place it builds a turma service through the fully qualified name GalmelioServices.EnsinoBasico.TurmaService. The other report classes (EB221, EB021, AO_27a_2021) are switching the same imports to InovarDal, InovarMais.Core and InovarServices. So I expect the Galmelio assemblies or root namespaces to be going away, and this file has to follow. The rename keeps every sub-namespace path the same, including Extensions.Collections, Extensions.Data, Shared and Web.

I swap the roots one for one and don't touch the logic. The fully qualified TurmaService reference needs the same fix. That reference is there on purpose, probably to tell it apart from TurmaServiceNovoLayout or some other TurmaService, so I keep it qualified and don't shorten it to rely on the imports. The i9, Relatorios, ServiceStack and Telerik imports stay as they are. I still need to search the rest of the file for any other Galmelio-qualified names. The test that matters is that the project compiles and the EB227 report still produces the same output.